The fragment card view and several nearby UI classes are cluttered with casts that do nothing, single-use temporaries and an unused local. This noise makes the code harder to read and review. Tidy it up without changing what players see or how fragment drops behave.

In the fragment view, `SetFragment` copies `model.Info` and `model.YoutubeChannelStats` into locals only to pass them straight to `_fragmentView.SetInfo`. `SetNumFragments` and `isDropAllowed` both cast `mergeFragmentsInfo.numFragments` to `int`. `SetNumFragments` also stores the target in a local called `_targetAmount`, whose underscore prefix makes it look like a field. I'll inline the temporaries, drop the casts and rename the local to `targetAmount`. The `(float)value` cast stays, so the fill amount is still a float division rather than an integer one.

Dropping the cast only compiles cleanly in the int assignment if `numFragments` is an int or a type that converts implicitly to int, so I need to confirm its declared type first. The same kind of tidy-up applies elsewhere:
- the unused `instance` local and the temporary model in the chest dialog's `onLoaded`
- the redundant second float cast in the progress bar
- the unused `controller` from `OpenDialog<CreditDialogController>`
- the null-initialised prefab and the return temporary in the dialog factory

A test should check that the progress text is still "value/target", the fill amount is unchanged, and `isDropAllowed` still flips exactly at `Amount >= numFragments`.